The distance property that works out the great-circle distance between FromLocation and ToLocation uses placeholder locals named num1 through num8, so nobody can tell what the calculation does or check it against the haversine formula. Please give these locals meaningful names so the property can be read and reviewed. The result must stay exactly the same, still in nautical miles via the 3440 radius.

Right now the getter turns both locations' latitude and longitude into radians by multiplying by 0.017453292519943295. It takes the from-minus-to differences and builds the haversine term from the squared sine of half the latitude difference plus the cosines of both latitudes times the squared sine of half the longitude difference. It gets the central angle with 2·atan2(√a, √(1−a)) and multiplies by 3440.0. Nothing is wrong with the math. It is just unreadable, because num1…num8 say nothing about which value is a latitude, a delta, the haversine or the angle. I will rename each local to say what it holds: toLatitude, toLongitude, fromLatitude, fromLongitude, the two deltas, haversine and centralAngle.

I am deliberately not restructuring the code. I could pull out a radians helper, name the constant, or swap Math.Pow for plain multiplication, but any of those risks tiny floating-point differences, and the point here is zero behaviour change. The order of operations, the constants and the sign of the deltas stay as they are. Since only local names change, callers are unaffected. Any existing test of this distance, for example coincident points giving 0 or a known city pair, should still pass unchanged and is worth keeping as a guard.